In the survivor expense text of the report, when the second individual is at or past their scenario retirement age, the sentence shows the retired survivor expense amount paired with the pre-retired inflation rate. The sentence should quote the retired survivor expense inflation rate so the amount and rate match.

Inside the branch where contactRow.Indiv2Age is nonzero and at or above scenarioRow.Indiv2RetireAge, the code fills the "PreExp" placeholder in TextBox41 with scenarioRow.RetiredSurvExpenses. It then fills "PreRate" from ratesRow.PreRetiredSurvExpensesInflationRate, and the comment there even admits the rate and the amount disagree. The reader ends up with a retired amount next to a pre-retirement rate. The fix is to read ratesRow.RetiredSurvExpensesInflationRate in this branch, keep the same "0.##\%" format, and update the comment to say the rate now matches the amount.

I am leaving the placeholder names alone. "PreRate" and "PreExp" are probably template tokens shared with the pre-retired path, and renaming them would mean touching the template. The period appended to TextBox41 and hiding TextBox42 stay as they are. A test should set different pre-retired and retired rates with Indiv2Age at or above Indiv2RetireAge and check that TextBox41 shows the retired rate. It should also check that an age below retirement, or an age of zero, still follows the other path.